COM cleanup across the add-in, in formatting, search/match, highlighting and dual-language code, calls the raw .NET interop release directly at dozens of call sites. Each site releases Word objects such as ranges, fonts, paragraph formats, shading, tabs, Find objects and content controls on its own. There is no single place to decide or adjust how a release behaves. I want every one of these releases to go through one shared Office helper, so the policy lives in one spot and applies the same way everywhere. Ordering and timing of cleanup must not change.

Right now this file releases every Word COM object by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers paraFormat, font and range in the reset routine, the saved sub/superscript ranges and their fonts during restore, tabs, shading in two places, and runFont, r, runRange, chars and font in the two scanning routines that collect subscript and superscript ranges. The pattern is consistent: a null check, then the release in a finally block, or an inline release which, for a local, is followed by setting it to null so the finally does not release it a second time.

The need is about control, not a single failing line. When forty-odd call sites each talk to the interop layer directly, any change to how releases are done means touching all of them. That could be tolerating an object that turns out not to be an RCW, which Marshal.ReleaseComObject probably rejects with an exception, or adding diagnostics, or swallowing a failure during teardown. Other files follow the same pattern, including the match-overlap pruning, the highlight and space-range handling, the find/first-match bookkeeping, content control iteration and the dual-language cell and paragraph loops. So the fix is project-wide, and I am routing everything through JaldeNia.Office.OfficeHelpers.ReleaseComObject. Before I rely on it I still need to check exactly what that helper does, so that I know what the call sites now inherit.

One alternative is a local using alias or a private static wrapper in each class. That would shorten the lines but would scatter the policy again, once per class. The other is a disposable wrapper around each COM object. That would change the control flow in every routine, including the careful pattern in the scanning loops that releases r and runFont mid-iteration and nulls them. It is too invasive for what is meant to be a behaviour-preserving swap. A fully qualified call to one shared static method keeps each site a one-token change and leaves the structure alone.

I keep the existing null checks at every call site rather than relying on the helper to accept null. That keeps the semantics identical whatever the helper does with null, and it keeps the intent readable. The release order matters and stays put: in the restore loop the font is released in its finally before item.Range. In the scanning routines the mid-loop release is followed by the null assignment, so the finally only catches objects fetched just before an exception. Swapping the method must not disturb any of that, so I change only the callee.

Beyond this file, every other place that calls Marshal.ReleaseComObject should move over too. That includes the files touched alongside this one and the further ones not listed. A leftover direct call would quietly bypass whatever the shared helper enforces. I plan to search the whole solution for the fully qualified Marshal name and for any bare ReleaseComObject reached through a using directive, to make sure nothing is missed. I also want to confirm that the project references the assembly that defines JaldeNia.Office.OfficeHelpers.

For tests, real Word objects are awkward, so the most useful pin is on the helper itself. Given a non-COM object, it should behave as deliberately decided, either tolerated or rejected, rather than by accident. Given a live RCW, it should decrement the reference as before. At the call-site level, a check that each routine still releases each object exactly once, and in the same order, guards against a double release slipping in. The restore path with saved sub/superscript ranges and the two scanning routines are the riskiest, because they release inside loops.